In a first game with the tutorial on, the game's first tutorial should pop up for the player once the turn begins. It should show its title, and it should go away once its step is done, which for the welcome tutorial happens when the player ends the turn. Today the tutorial window's popup panel in the host is only partly built. Its labels, buttons, content groups and page selector internals are missing, and its move and resize animations have nothing to drive them. So the popup cannot bind, show its text, or animate properly. This end-to-end tutorial flow needs to work.

The host builds each GUI window by registering a prefab path and its component strings. For Gui/TutorialWindow it currently registers the TutorialPopupPanel with TutorialPopupPanel+AgeModifierSet, a StepSelector on PageSelector, an AnimatedPortraitDisplay, and the highlight manager parts. Nothing else is registered under the panel. The panel's code probably reaches for its title and description labels, its close, previous, next and show-location buttons, a minimize toggle, and a few layout groups, so it will likely fail to bind or show anything. The step selector probably expects a marks table and a radio group with a toggles table beneath it, and those are absent as well.

I will extend the same RegisterWindow call with those children as path and component pairs: AgePrimitiveLabel for TitleLabel and DescriptionLabel, AgeControlButton for the four buttons, AgeControlToggle for MinimizeToggle, and AgeTransform for PanelContentGroup, ContentGroup and BottomButtonsGroup. Under PageSelector I will add MarksTable as AgeTransform, RadioGroup as GuiRadioGroup, and RadioGroup/TogglesTable as AgeTransform. This keeps to the table pattern the notification windows already use. It avoids special-casing the tutorial window in code, and the exact child names still need checking against what TutorialPopupPanel and StepSelector look up.

The panel already carries an AgeModifierSet, but it has no modifier items. The table that fills modifier sets per path already uses Interpolation("AgeTransform", "X") and similar entries for other panels. I will add an entry for Gui/TutorialWindow/TutorialPopupPanel with X, Y and Height interpolations, because the popup moves and resizes, for example when it is minimized or when the page content changes. I am including Height and not Width on the assumption that only height changes; if the panel also animates other properties, this will need a second look.

The test should pin the whole flow down. On a new game with the Advanced tutorial level, the popup should become bound and visible within a bounded number of frames, and its title label should read the welcome tutorial's title key. The empire's active tutorial quest should be TutorialWelcome. After TryToEndTurn, once turn 1 reaches the main state and the popup has unbound, the quest should be Completed and the popup hidden.